When the browser form is told to navigate, the address field is filled in as soon as loading starts, before the browser has actually moved to the new page. It may show the previous or a blank address until the page finishes loading, and pages that never complete may leave it wrong. The address field should show the new page's address as soon as the browser has moved there.

Right now the navigate routine picks the URL, either a string in the first argument slot or "about:blank", and calls _webBrowser.Navigate. It then calls WebBrowser_AfterNavigate(null, null) directly to copy _webBrowser.Url into _txtLocation. That call runs right after the load starts, so the browser's Url has probably not changed yet. It may even be null, which throws, and the surrounding catch silently swallows that. The field is then only corrected later, when the DocumentCompleted handler writes it again. WebBrowser_AfterNavigate already has the WebBrowserNavigatedEventArgs signature but is never wired to the Navigated event, which is plainly what it was written for.

So I'll subscribe it to _webBrowser.Navigated next to the Navigating and DocumentCompleted subscriptions, and drop the direct call from the navigate routine. Once the event fires, Url holds the new page's address and is no longer null, so the handler's comment can say that. The DocumentCompleted handler still writes the field too, and the double write is harmless. Link clicks inside the page also raise Navigated, so the field tracks in-page navigation earlier as well. A test should navigate to a known address, check that _txtLocation shows it once Navigated fires, and check that calling with no arguments ends up showing about:blank.